When the overseas weapon window is open, the overseas missile display shows missiles for the wrong country. Separately, the missile installation input accepts counts larger than the player actually owns. The display should follow the country being viewed, and installs should be limited to owned stock.

OverseasMissileRendering always reads listInstalledMissiles from arCountryData[selectedAttackLocationCode]. When the player opens OBJ_OverseasWeaponWindow to manage a base, the country they are looking at is selectedOverseasCountryCode. That code can differ from the attack location, so the render points get filled from the wrong base. I pick the index based on OBJ_OverseasWeaponWindow.activeSelf. I use that rather than adding a separate rendering method because the drawing loop itself is the same in both cases.

In the install handler, the parsed ins_m is only rejected when it equals zero. A negative value or one larger than the stock gets through. I reject ins_m <= 0 and anything above listMyMissiles[installingMyMissileIndex].count for myCountryCode. I should check that installingMyMissileIndex is always valid at this point. A test should show that zero, negative and over-stock inputs install nothing, and that an input exactly equal to the stock still installs.